The service ignores the configured mail port: notices always go out on the default SMTP port. The grace-period notices sent at startup are also lost, because the mail groups and server settings are read only after the licence object exists. HTTPS using a certificate stored in the database does not start. Stopping the service leaves the database open, so a second start in the same process fails. I want these fixed and covered end to end by the service tests: mail, live messages, password change, file delivery and HTTPS with both kinds of certificate.

Today the service test starts the mail catcher on port 25. It asserts that `mailPort` reads "25", then calls `EPLicence.graceTimerElapsed` by hand to get one mail out. That hides two faults. `SendMail` calls `client.Connect(msg.server)` with no port, so `mailPort` is parsed but never used. Startup also builds `EPLicence` and wires its `sendEmail` handler before the Settings.xml block that calls `GetMailGroups` and fills `mailsettings`. Notices raised while the licence starts therefore have no groups or server to go to. I'll pass `CInt(msg.port)` to `Connect` and move the document load and the `mailsettings` setup above `New Licence`. The test then moves to port 2525 with a `<mailPort>` element. Instead of firing the timer itself, it waits for the two startup notices to arrive. It checks that every notice goes to both addresses and that one says "Grace Period Enabled - Period Remaining - 30 Days". A non-default port is the point: on 25 the bug would pass unseen.

For HTTPS, the stored-certificate path looks up the record with `x._guid = sslCertPath`. In VB a string `=` inside a lambda probably becomes a string-comparison helper call rather than a plain equality. LiteDB then likely fails to translate it, so the record is never found. Writing it as `x._guid.Equals(sslCertPath)` gives a method call the query layer should understand. The other fix I considered was loading the whole collection and filtering in memory. The `.Equals` form keeps the indexed lookup that `EnsureIndex` sets up.

The new HTTPS test starts the service twice in one process, first with a .pfx path and then with a record guid. It also opens bdsserver.db itself between and after the runs. That only works if stopping the service releases the database, so I'll add `db.Dispose()` after the advertisement receiver is torn down in the stop path. At the end, the test checks that the stored record is marked `isActive`. That pins that the guid lookup matched, though I still need to confirm where that flag gets set.

The request helper needs an optional `secure` flag that wraps the stream in an `SslStream`. Its validation callback accepts only a certificate whose subject is "CN=localhost". To do that, the stream variable has to be typed as `Stream`. The old wait polled `service.http` and caught only `SocketException`. A TLS handshake against a listener that is still starting can throw other exceptions, so I'll add a `FirstResponse` helper that retries on any exception until `WaitFor` gives up. The plain-HTTP check will use it too.

The main test also gains coverage of behaviour that had no test. The fake device answers a rename with a `SRC 1 PSNM` report. A WebSocket client on port 8090 must then see exactly `{"axiamsg":"SRC 1 PSNM:\"Studio B\""}`; for that I'll make `StreamTests.Receive` Friend so it can be shared. The settings password becomes `PasswordHash.Encode("old")`, which gives the test a known credential. With it I can check that `/updatecred` refuses a wrong old password with 404. After a real change, the old credential must get 401 and the new one 200, and later requests use "admin:new".

File delivery gets checks too. A file under DumpFiles must come back, and a `src` of `../../outside.wav` must return 404. `/deletefile` must remove the file from fillfiles. One edge case is that these files live under the program folder and one sits a level above it. The test writes them itself, so its assertions do not depend on what the folder held before.